Two problems in the DLTestCase form. First, setting a value on a property grid row fails on Mono, because the owner of the row is looked up through a public Instance property that Mono's grid entry does not expose. Second, the tree search skips steps: nested nodes are only partly visited, so deeper steps are never found. The search should reach every node in the tree, and assigning property values should work on Mono as it does on .NET.

When a value is assigned to a grid row, the code gets the row's owning object by reflecting on gridItem's type for a public instance property named "Instance". On .NET that property exists. On Mono the grid entry has no public Instance, so GetProperty returns null and the GetValue call throws. The grid item is an ITypeDescriptorContext on both runtimes, probably, so casting to that interface and reading Instance gives the same owning object without reflection. Nested objects still receive the value instead of this control. I cast directly rather than guard with "as", because a grid entry that isn't a context would be a real bug worth surfacing.

TreeTopDown yields each top-level node. It then walks its later siblings by index and stops at the first sibling that has children. It never descends into childTreeNode.Nodes. So deeper nodes are never produced, and some siblings are yielded twice when the outer enumerator reaches them again. I replace this with a plain recursive pre-order walk: yield the node, then everything from TreeTopDown(childTreeNode.Nodes). That removes the keepLooking flag and the checked index arithmetic. The depth of a test-step tree is small, so nested iterators are fine. A test should build a tree at least three levels deep with siblings at each level. It should check that every node comes back exactly once, in pre-order.